The HTTP request class is hard to work on because many of its central fields have short, meaningless names. Examples include the field holding the in-progress request method, the parsed status line, the target host, the proxy settings, the protocol version, the authorization value, the chunked-upload switch, the compression helper and the redirect target. Header construction, redirect handling and the HTTP/2 and HTTP/3 paths all read these fields, so reviewing or fixing that logic means keeping a private glossary in your head. I want these fields to carry descriptive names everywhere they are used, with no change in behaviour.

Right now the request-building code reads like a puzzle. The header writer checks `foi` against 1, 2, 3, 5 and 6 to decide whether body headers go out. It writes `foy` into the request line, the Host header and the HTTP/2 `:authority` value. It consults `fqv` for the proxy server, the SSL mode and proxy authorization, and it compares `fpo` against "1.0", "1.1" and "2.0" to choose between `Connection: close` and `Connection: Keep-Alive`. The Authorization header comes from `fpg`, Content-Length is skipped when `fos` is set or when `fra.J()` reports compression, and the response loop stores the status in `fpn`. None of these names tell a reader what the value is.

The cause is plain: the meaning of each field can only be learned by tracing its uses. Tracing gives me the new names. `foi` is set to the method on entry, and a nonzero value triggers "Busy performing other action.", so it becomes `ActiveAction`. `fpn` is passed to `LM` to get the response code, so it becomes `ResponseStatus`. `foy` is the host placed in Host and `:authority`, so it becomes `ServerHost`. `fqv` becomes `ProxyInfo`, `fpo` becomes `HttpVersion` and `fpg` becomes `Authorization`. `fos` becomes `ChunkedTransfer`, because it guards Content-Length and marks a stream upload as uploading even with no size. `fra`, which compresses post data and answers the CompressHTTPRequest and UsePlatformDeflate settings, becomes `ContentCodec`. Outside this file, `fpe` becomes `RedirectLocation`, `fou` becomes `TrackProgress`, `fqp` becomes `MaxResponseSize` and `fpf` becomes `AuthUser`.

I am choosing a pure rename over wrapping the fields in accessors or replacing the numeric method codes with an enum. The code leans on these fields in tight conditions, such as `ActiveAction != 1 && ActiveAction != 3 && ActiveAction != 6`. Changing types there would widen the risk for a change whose only goal is readability. Renaming the field keeps every comparison, every literal and every call on `ProxyInfo` or `ContentCodec` exactly as it is. Short names I have not worked out yet, such as `fqh`, `fox`, `foz`, `fph` and `fql`, stay as they are for now rather than getting guessed names.

The rename has to be complete across every partial or helper that touches these fields, or the build breaks. That includes the post-data compression routine and `CheckRedirectAsync`, where `RedirectLocation` is passed to `K`, `t` and `g`. It also includes the request-start path that resets `ResponseStatus` and `RedirectLocation` to empty, the configuration getter and setter for the proxy keys, ChunkedTransfer-style query, MaxResponseSize and TrackProgress, and the HTTP/3 send path with its start and end transfer events. I also need to check for reflection or string lookups that use the old member names. Further files beyond these probably reference them too, and the compiler will point them out.

For edge cases, the renamed fields must keep their defaults and their reset points. `foj` still gates the single pass of the response-state loop. The `"host:"` prefix check still decides whether the generated Host line is written. The proxy branch still prefixes the scheme and host only when the proxy server is non-empty, the SSL mode is not 3 and the host is not in the bypass list.

A test should pin down behaviour rather than names. It should compare the exact header text produced for GET and POST with and without a proxy, on default and non-default ports, for versions 1.0 and 1.1. It should cover the Content-Length presence for methods 2 and 5 with an empty body, and confirm that setting and querying ProxyServer, ProxyPort, ProxySSL and CompressHTTPRequest through the configuration entry point return the same values as before.